The cart company repository, which loads booking comments and the applied company rules, still reports failures with an older set of failure categories and message keys. Other repositories now use one shared set of failure types and repository-level messages. Screens and view models that react to a failure type, or show its message, therefore behave differently for cart data than for push notifications, travel or search. This repository should report the same categories and messages as the rest for offline devices, offline servers, expired sessions, client, server, service-client and timeout errors, and unexpected exceptions. It must also keep calling the cart company service client correctly.

Both public methods, GetComments and GetBookingRules, follow the same pattern. They check connectivity, then call FetchServerConfig and return early when the server reports itself offline. They then get the current user, call _cartCompanyServiceClient, and map the outcome through CartCompanyMapper. Every failure path picks a FailureType and a message, usually a localized string. At present these are values such as ServerOffline, InvalidSessionUId, BadRequest, ServerError, DependencyFailure, RequestTimedout, UnknownException and NoInternetConnection. The messages come from keys like UserSessionExpired, ClientExceptionMessage, ServerExceptionMessage, GenericServiceClientErrorMessage, ServiceTimeout, UnknownExceptionMessage and NoInternetConnection.

The other repositories have moved to one vocabulary. They use ServerOfflineException for the server-config early return and OAuthAuthorizationException for session failures. Caught exceptions map to ClientException, ServerException, ServiceClientException and ServiceTimeoutException. A plain Exception covers anything else. The messages come from keys prefixed with Repository, such as RepositoryClientException, RepositoryServerException, RepositoryServiceClientException, RepositoryServiceTimeoutException and RepositoryUnexpectedErrorOccured. The search repository uses LoginSessionExpired for session expiry. The old names in this file probably no longer exist once the shared enum and key set are in place, so the file has to follow them. The simplest fix is to switch each call site to its counterpart, one to one, and keep the control flow as it is. I will not restructure the catch chain or add a shared helper. The two methods are close copies, but merging them is a separate concern, and keeping them parallel makes the category mapping easy to check against the other repositories.

Some mappings need care. For session expiry I use LoginSessionExpired, as the search repository does, rather than the RepositoryOAuthException key the push-notification and travel repositories use. That keeps the user-facing text about the session. The catch for ServerOfflineException keeps passing ex.Message through rather than a localized key. It moves from DependencyFailure to ServiceClientException, which matches how general service-client errors are classed. The session catch stays unlogged, and every other catch still calls LogServiceClientException before returning. The device-offline branch becomes Offline with RepositoryDeviceOffline.

Other compile-level adjustments come with this. The service client's parameter is now named sessionUid rather than sessionUId, so the two named-argument calls, GetComments and GetAppliedCompanyRules, need the new spelling. The imports of the logger model namespaces appear to be unused here, and they are probably a source of name clashes, so I drop them. CommentRequiredType probably resolves ambiguously between the platform comments enum and a type of the same name elsewhere. I pin it with an alias to the platform enum, the same way CommentRule and CompanyRules are already aliased. Callers that switch on FailureType values from this repository may still use the old names and need a look.

For edge cases, the server-offline early return passes null as the exception and the server's own message, and that stays as it is. Catch order is unchanged. ServerOfflineException is still caught after ServiceClientException, so whichever clause matches first today still matches first.

Tests should cover each method separately. They should simulate no connectivity and check for Offline. They should make FetchServerConfig report offline and check for ServerOfflineException carrying the config message. Then they should have the service client throw each exception type. The checks are that the failure type and localized message match the new mapping. They also check that the session failure is not logged while the others are, and that a ServerOfflineException surfaces its own message. A success-path test should confirm the session UId reaches the client through the renamed parameter.